Every popup sends its SWITCH events to a PlayMaker FSM, but each class names that reference differently: aaq, m_Fsm, fsm, FSM, cFsmEventSender. In the result popup it is the unclear name aaq. This makes the popups hard to read and compare, and easy to wire up wrongly. The popups should all send their events through one consistently named FSM reference. Every event and its order must stay exactly as it is now.

In the result popup, the close animation shrinks the frame. Once the frame's height falls below m_Popup_Start_size, it clamps the height, hides the object and sends an event: SWITCH_2 for Left, SWITCH_1 for Right, SWITCH_3 for Button. It then calls TransitionFSM("TRANSITION"). The other-button handler sets m_transition to Button and sends SWITCH_3 right away, so SWITCH_3 can go out a second time from the close animation. I keep all of that and only change the reference that receives the events. The comments that name aaq change with it, so they stay true.

I could tidy each class's own field separately. Instead I point every popup at one shared name, probably one exposed by cActor, so a reader sees the same target everywhere. I still need to check where _PlayMakerFSM is declared and when it is assigned. It must reach the same FSM component that aaq used to hold. If aaq was set in the inspector, I need to look at the prefabs so the link is not silently lost. The same rename is needed in the news, friend, daily mission, master challenge, avatar select, garage and travel diary popups.

A test should check that each button still sends the same SWITCH event at the same point. It should include the immediate SWITCH_3 and the one sent again from CloseAnimation, and check that the FSM reference is not null when an event fires.